The helper that returns how many minutes the sleep countdown runs is called ExtractNumberFromDurationString. It no longer parses any string. It returns the test override or the chosen SleepAfterDuration. The misleading name confuses callers and readers. It should have a name that says what it returns.

The helper in SleepTimerPrefs returns App.Prefs.TestSleepAfterDuration when that is non-zero, and otherwise returns SleepAfterDuration cast to int. Its doc comment already says it gives the minutes of the countdown, but its name still talks about pulling a number out of a duration string. This panel calls it in two places. One is the idle branch that clears countdownShape and resets timeText when the timer is not running. The other is durationCombo_SelectionChanged, which refreshes timeText when the timer is idle. The countdown-started handler that logs DurationMins to CEP also calls it.

I am renaming it to CountdownMinutes and updating every caller, rather than adding a wrapper next to the old name, so that only one name remains. Behaviour must stay the same. The test override still wins when non-zero, and the displayed time and the logged value do not change. The build is the main check. A simple test could confirm that CountdownMinutes gives TestSleepAfterDuration when it is set and SleepAfterDuration otherwise. I should also look for other callers elsewhere in the project.